The server detail views do not agree on how they find the parent's Policies object or read a speed-test result. Each view compares against its own enum, such as EntityType.ServerPolicy, ObjectType.Policies, VmsClassId.Policies, ResourceTypes.Policies or CSObjectType.CsPolicies. This view also checks speed results against Result.Ok. All of these should use the shared CentralServer types, so the views build and behave the same way. Usings that are no longer needed should go as well.

Today this view's load path finds the policies with a SingleOrDefault on ParentViewModel.Objects, matching ObjectType against EntityType.ServerPolicy. The throughput loop treats a step as successful when response.Error equals Result.Ok. The sibling server detail views use several different enums for the same Policies lookup. So the views are written against several inconsistent type names, not one shared set. I'll point this view at CSObjectTypes.Policies, the same value the other views are moving to, and compare the response against ErrorCode.NoError. I'm keeping the lookup as it is rather than adding a helper. The behaviour stays the same: SingleOrDefault still throws when there are several Policies objects, and a null _policies still leaves systemPolicies null through the null-conditional call.

I'll also drop the usings for the validation extensions, the certificates view and PingProgress. I expect nothing here uses them any more, but I still need to check that the file builds without them. In the speed loop, a failed step should still only be logged before moving on to the next block size. Only a step whose Error equals NoError should log the formatted bytes per second. A test should cover these cases: a parent holding exactly one CSObjectTypes.Policies object is picked up; a parent with none leaves the cipher defaults in place; a speed response with NoError logs the Info entry, and any other code does not.